The host visibility check ignores the address it is given and always resolves the fixed server name. On the ssl path the relay therefore goes unchecked, and an unreachable relay is not reported as a clear resolution failure. The check should resolve the host address it receives. Separately, the HTTP error response read in the response-receive error path is never released, and it should be.

CheckHostVisible takes a hostAddress but calls Dns.GetHostAddresses on ObrotroServer. Its doc comment even says the ssl branch ends up checking the server rather than the relay. A bad relay name passes the check and probably fails later with a less useful error. The fix is to resolve hostAddress itself. That way the failure becomes an exception at the check, and callers turn it into a WireException, as they already do. I'm not adding a second lookup of ObrotroServer. Callers that want the server checked should pass it, and I still need to look at each call site to confirm what it passes. The doc comment also needs rewriting to match.

In receiveResponsePacketImpl, when a WebException carries an HttpWebResponse, we log its status code and description and call handleHttpErrorPacket. That call throws a WireException, and the response is never disposed, so the connection can stay held. Wrapping the response in a using block disposes it even though handleHttpErrorPacket always throws. The status values are read before the throw, so the logging and the exception arguments stay the same. A test should check that an unresolvable relay name fails CheckHostVisible while the server name resolves. It should also check that an HTTP error still yields the same WireException.